The view-model constructors and several enum-backed properties are hard to read because of casts that do nothing. Each article factory wraps its database list in a cast to the list type it already has, wraps its filter lambda or null in a cast to the delegate type, and the rotation and gusset-plate-type getters box their enum to object before converting it to int. I want these noise casts gone across the connection view models so the filter rules stand out. Nothing may change in behaviour: the same sections, materials, welds and bolts must be offered, and the selectors must return the same ints.

Right now every ArticleCollectionFactory in GussetPlateTGB_VM is built with three layers of ceremony. The list argument, mDatabase.Sections, mDatabase.Materials or mDatabase.Welds, is cast to TArticleList of the matching article and filter types. The predicate is a lambda wrapped in a cast to IsActiveArticleItemDelegate. For the weld factory the second argument is a null cast to that same delegate type. The getters for LRBranch_Rotation and UGussetPlateType call Convert.ToInt32 on the enum after an explicit cast to object. None of this changes what runs. It only hides the predicates, which are the part a reader needs to check: the steel-only material rule and the list of shapes allowed for LRBranch_Section.

These casts are removable because the compiler can make each conversion on its own. The database properties are probably typed as TArticleList or something derived from it, so passing them straight in is an identity or implicit reference conversion. A lambda converts implicitly to the constructor's delegate parameter type. An enum has no implicit conversion to int, so the only Convert.ToInt32 overload that fits is the object one, and the enum gets boxed just as it is today. I still need to confirm two things in the project. First, the Sections, Materials, Welds and Bolts properties on the database type must really be declared as TArticleList or a subtype and not as some interface that needs a downcast. Second, ArticleCollectionFactory must have exactly one two-argument constructor, so a bare null does not become ambiguous. If there were an overload with a different reference type in that position, the null cast would be needed and would have to stay.

I prefer deleting the casts outright. Another option is to add typed helper properties or a small factory method per article type, and the constructors do repeat the same steel predicate often enough to suggest that. But it would change structure across many files for a readability gain that simple deletion already delivers. It would also mix a refactor into what should be a pure cleanup that is easy to review. The predicates keep their exact terms in the same order, so no filtering rule shifts by accident. The cast-free lambda still indexes mDatabase.Sections[Item] when it runs, so it keeps reading whatever the database holds when the collection is built.

The same cleanup applies to the other connection view models. The steel-material, tee-section, angle-section, weld and bolt factories there all carry the same redundant list casts, and some the delegate casts too. In one place an explicit enum cast on the literal zero can go, because a constant zero converts implicitly to any enum. Some of those use anonymous delegate syntax with casts inside the body; I can leave the body alone and only drop the outer argument cast, since the inner indexer cast is harmless.

Edge cases are few but worth a thought. If any database property returned a derived list type with its own indexer, removing the outer cast could change which indexer the lambda binds to. Here the lambdas index mDatabase.Sections directly in both forms, so binding is unchanged. The setters compare with an int cast on the enum, and I am not touching them, so the round trip between editor keys and enum values stays as it is.

For verification, a clean build with no new warnings is the main check. A test should pin behaviour by building the view model against a small fixture database with one section of each shape and mixed material types, then asserting that the LRBranch section and material collections contain exactly the expected items and that the weld collection lists every weld. It should also assert that LRBranch_Rotation and UGussetPlateType return the numeric value of the underlying enum for each member.